Several identifiers across the project are misnamed. The chapter button's field is called chapterPackageModel, yet it holds a ChapterRuntimeModel. Elsewhere, names are misspelled (Pacakge, GetFirbaseUid) or say the opposite of what they hold (passwordsDontMatch). These names mislead readers and should be corrected without changing behaviour.

In ChapterInstance, Initialize casts this.runtime to ChapterRuntimeModel and stores the result in a public field named chapterPackageModel. The field is then used for the name text, the button sprite and the click handler, which sets AppManager.CurrentChapter before running the action. Nothing about it is a package; the package is a separate PackageModel reached through the chapter extension method. So the name suggests the wrong type. I am renaming the field to chapterRuntimeModel, which matches its type, and updating the three uses. The cast, the null-throwing assumption noted in the comment, and the click ordering all stay exactly as they are.

The field is public, so other code or serialized references to it probably need checking. Along with this, I am renaming the extension Pacakge to Package and GetFirbaseUid to GetFirebaseUid at every call site, and passwordsDontMatch to passwordsMatch, since it is true when the passwords are equal. A build that compiles, plus the existing behaviour of chapter selection and sign-in, is what should stay pinned.